The substructure handlers in the organic layout, and their shared base class, are hard to read. The base class, its minimum-size field, its main per-graph method, the field holding the layout, and the helpers that check whether a node may join a substructure, whether two nodes share a cell, and what type a node is, all have short opaque names. Every handler (tree, cycle, parallel, group) repeats them. I want these given descriptive names in every handler and in the code that builds the handler list, so the detection logic can be read and reviewed. Layout results must not change.

The tree handler derives from a base class named JgO6. It sets an inherited field SgrY from the layout's TreeSubstructureSize and overrides kNDw to build one component per tree it finds. It reads the tree style and the distance settings through an inherited field mgrm. While searching for trees it calls BgrW to drop edges whose endpoints lie in different cells, and ygOC to hide nodes that may not take part. The cycle and parallel handlers use the same members. The parallel handler also overrides sNDJ and returns JgO6.kgry when type separation is off. None of these names says what it does, so the comments have to carry the whole meaning, and some of them currently refer to the opaque names too.

The base class manages substructures, so I am renaming it SubstructureManager. SgrY is the smallest substructure a handler accepts, so it becomes minimumSize. kNDw returns the component parameters for a graph, so it becomes CreateSubstructureParameters. mgrm holds the layout algorithm, so it becomes algorithm. BgrW becomes AreInSameCell and ygOC becomes IsAllowedInSubstructure. sNDJ returns a node's type tag, so it becomes getSubstructureType. The shared tag kgry becomes DefaultType. Where the handler list refers to the group handler as BgrD, it becomes GroupManager.

A related point: the handler list in SubstructureHandler constructs the tree handler under the name agST, while the class in this file is called TreeSubstructureHandler. Those two names have to match. Otherwise the tree style would no longer create the right handler, or the code would not compile. Making CreateHandlers refer to TreeSubstructureHandler fixes that. I also considered keeping the old members and adding readable wrappers. That would leave two names for every concept and the subclasses would still override the opaque ones, so a straight rename of the base members and every override is cleaner.

Because the overrides use the override keyword, the rename has to happen in the base class and in every subclass together. Any handler left on kNDw or sNDJ would fail to compile instead of quietly adding a new, unused method. That is useful: the compiler will list any handler I miss. The handlers I am not touching here, such as the star handler, still need a look for the same members. Comments that mention sNDJ, like the one in the cycle handler about all candidates giving an equal result, should use the new name too.

Behaviour must stay exactly the same. In the tree handler, the quick exit still returns an empty array when there are fewer nodes than minimumSize or fewer edges than minimumSize minus one. The fast path still adds the whole visible graph only when its node count is at least minimumSize. CollectTrees still receives the same bound. The three style branches still choose igQs, SgQx or GgQI for RadialTree, Oriented and the default. Those class names stay as they are. Renaming them is a separate step. The parallel handler keeps its rule that paths are tagged the same way when type separation is off. The cycle handler keeps its bucket threshold of at least minimumSize.

For testing, the main check is that the project builds with every override resolved. After that, I would run layouts that use tree, cycle and parallel substructure styles, plus a grouped graph. They should produce the same coordinates as before. The checks should cover a graph just below the tree size threshold, which must give no tree component. They should also cover a case that confirms the tree style still adds its handler through CreateHandlers.